In the workflow editor, selecting a button, label or image child window only shows the generic properties that every child window shares. A button's action settings and tooltip, a label's text alignment, and an image's image-specific settings cannot be viewed or edited in the properties panel. Each of these window types should show its own extra property sections alongside the common ones. Authors can then configure them the same way as everything else, and a button's tooltip and a label's alignment stay with the window so they can be saved and read back.

Right now ActionButtonWindow, LabelWindow and ImageWindow each add a little of their own: the button and image classes hold a ButtonVisualsDescription and expose ImageInUse. None of them overrides GetProperties, so the properties panel probably gets only what the ChildWindow base returns. The property view-models for these types, ButtonProperty, ImageProperty, ToolTipProperty and TextAlignmentProperty, all derive from PropertiesControlVM. Nothing owns them or hands them to the panel, and that gap is the whole problem.

My plan is to override GetProperties in each class and append the type-specific view-models to base.GetProperties() with Concat, so the common sections still come first. ButtonProperty and ImageProperty take the owning window in their constructors, so I build them in the constructor and keep them readonly. They draw their state from the window and need not be stored separately. ToolTipProperty and TextAlignmentProperty carry their own data. I expose them through public properties, ToolTipProp and TextAlignmentProp, so they can probably be serialized with the window. Because a loader may assign null, each setter falls back to a fresh instance, and GetProperties never yields a null entry. I'm choosing per-class overrides over a type switch in the base class because the base already uses virtual members such as ImageInUse for per-type behavior. Concat needs System.Linq, and that using directive still needs checking.

A test should check three things. Each window's GetProperties still contains the base entries, followed by the new ones in order: ButtonProperty then ToolTipProperty for the button, TextAlignmentProperty for the label, and ImageProperty for the image. Setting ToolTipProp or TextAlignmentProp to null leaves a non-null instance. I also need to confirm how GetProperties is consumed, and whether it is called repeatedly, since the same instances are returned each time.